The TCP data buffer's ErrorMessage property puts each status case and its message on one line using colon-joined statements. That breaks the layout the rest of the TCP code is moving to. Rewrite it in the plain multi-line form so it reads consistently and is easier to step through, with no change in behaviour.

Today ErrorMessage in cTCPDataBuffer2 uses a Select Case on m_eStatus. Each Case line packs the match and its Return onto one line with the ":" statement separator. TIMEOUT, NOTCONNECTED, EXCEPTION and FAILEDTOSEND each map to a fixed string, and any other status falls through to String.Empty. That one-line form is the only problem. The same tidy-up is happening in the session code, where single-line If…Then…Else replies in DoLinkJob become block Ifs. So I want this property to match, and a breakpoint can then sit on each Return on its own.

I'll split every Case so the Return goes on its own line. I won't turn it into a dictionary or a different lookup. That would change the structure for no gain, and the fall-through to String.Empty must stay exactly as it is. The message texts have to stay character-for-character the same, because callers probably show or compare them. A test should check that each of the four statuses still returns its existing string and that any other status returns an empty string.